The reset-device command crashes when invoked with a confirmation flag instead of a device, and also when invoked with a specific Device. Both calling styles should work: a flag should reset the current device without asking, and a Device argument should reset that device after confirmation.

Right now `Execute` treats any non-null parameter as the target device via `parameter as Device`. When a caller passes `true` to skip the prompt, that cast yields null and `device.IsBusy = true` throws. When a caller passes a real Device, the device is picked correctly, but `Convert.ToBoolean(parameter)` then runs on it, and that probably throws because a Device is not convertible to bool. So the parameter is doing two jobs, and each reading breaks the other.

I keep one parameter rather than splitting the command. When the cast fails, `device` falls back to `mainViewModel.CurrentDevice`. The boolean check runs only when the parameter is not a Device, so a Device argument always goes to the MessageBox confirmation. Null behaves as before: current device, and the prompt is shown. The comment needs rewording to match. Tests should cover three cases: null prompts and targets the current device; `true` resets the current device with no prompt; a Device targets that device and prompts.